Code that holds an element model through its reference or concept type has to cast it to IElementModel before it can call GetModel, GetModelInfo or GetLengthUnit. If the object behind the reference does not implement that interface, the cast throws at run time instead of failing at compile time. The type that callers receive should itself guarantee these members. Callers across HydroD modeling, mesh building and the wind-heeling code can then use them directly, and the code is easier to read and to trust.

Right now, whenever this code needs the structural model or the length unit, it casts the element model to IElementModel. That happens for the waterline unit, for the single-body super element with translation, and twice for each body in the multi-body loop. A comment elsewhere admits the reference value is only assumed to implement IElementModel and that any other type makes the cast throw. The cause is that the type handed out, probably IElementModelConcept or whatever GetElementModel returns, does not itself promise those members. I would rather put that promise into the type, most likely by having the concept interface carry or inherit the IElementModel contract, than keep sprinkling hard casts. Switching to `as` with null checks is the other option the code suggests, but it would quietly turn a wrong type into a "missing model" result.

Behaviour should not change. The null-conditional on GetModel in the multi-body check stays, so a null model still fails the SuperElements count test and rejects the body. The CombinedElementModel test and the explicit (ElementModel) cast when adding to elementModels also stay, since that list needs the concrete type. The other callers need the same cleanup: validation, IsAboveWaterLine, wind heeling, the candidate filter, and the RelationalObject cast on source.Id. Each remaining place still needs a check that it compiles against the widened type. Tests should cover that a single-level element model still meshes with the right length unit and translation, and that combined or multi-level models are still rejected.